When the player puts a garment in the box, the code that decides which of its child sprites draw above the box uses fixed loop counts: 8 for the `cl1` name list on `Packing` and 3 for `cl2`. These counts are hard-coded in two places. If either list has fewer entries, the scene throws an index error. If it has more, the extra garments never get their layering fixed. The check should cover exactly the names each list holds, however many that is, so the lists can be edited in the scene without breaking packing.

Both branches that set the garment's sortingOrder to 3 then loop over the pack object's `Packing` name lists. The bounds are fixed: indices 0 to 7 for `cl1` and 0 to 2 for `cl2`. The comments state those minimum sizes as requirements. A `cl1` shorter than 8 or a `cl2` shorter than 3 causes an out-of-range read partway through the loop. Entries past those counts are ignored, so a garment named there keeps its children below the box. The real dependency is on the array contents, not on a count that happens to match them today.

The smallest fix is to bound each loop by the array's own `Length`, in both the first and the second block. Each loop already calls `GameObject.Find("pack")` on every pass. The loop condition will now call it too, which doubles the lookups. Caching the component once per block would be cleaner. I'm keeping the existing shape for now so the behaviour stays easy to compare. The comments need rewording so they no longer promise minimum sizes. The `cl2` requirement stays as it is: a matched name must still have children 0, 1 and 2.

There are two edge cases. An empty array should simply skip the loop. A null array, or a missing pack object, would still throw, as it does now. I'd probably check whether other loops in this file or in `Packing` hard-code the same counts. A test should load the packing scene through the command-driven host and set `cl1` and `cl2` to lengths other than 8 and 3. It should then drag a garment named in a late entry into place and confirm the right children reach sortingOrder 4 with no exception.